When adding a column in the admin's additem page, a clash on static page folder and page name is only partly caught. A folder clash with the default page name is rejected. A new column that gives an explicit page name already used in the same folder seems to slip through, so one static page could overwrite another. Any such clash should be refused with the existing "静态页面名称在相同静态页面文件夹下已存在" message.

The existing test already confirms that a second column named "重复" in folder "about" is refused, and that the reserved name "System" gets "静态页面名称在已存在". My new case is "重复二" in "about" with the explicit page name "intro". I expect that combination already belongs to an earlier column in the test, though I still need to check how that column was set up. My guess is that the duplicate check on submit compares the folder only against the default name, or builds the lookup from the wrong field when a page name is supplied. That would explain why an explicit name passes.

I'd rather fix the existing lookup so it always compares the real folder and page-name pair than add a second, separate check. The separate check could drift from the first. Edge cases: editing a column (update=1) must not collide with itself, the reserved-name path must keep its own message, and an empty folder must still fail first. The test pins the exact message for an explicit-name clash, next to the existing cases.